The loops that pause or play the ControlDoTweens and toggle the ControlObjects use the loop variable name "aok" for both. The name says nothing about what it holds, which makes the lock/unlock handling hard to read. The loops should use descriptive names, and behavior must stay exactly the same.

The method walks ControlDoTweens and calls DOPlay while inUnlocked is true and DOPause otherwise. It then walks ControlObjects and passes each one to UIHelper.SetActive with inUnlocked. Both loops name their element "aok", which is unclear and hides the fact that one loop handles tweens and the other handles plain objects. I am renaming the first variable to "tween" and the second to "controlObject". A name like "obj" would collide in meaning with other object references, and "controlObject" matches the collection it iterates.

The names are local to each foreach, so nothing outside these loops is affected. The null checks, the branch on inUnlocked and the calls all stay as they are. No new test is needed. Any existing checks on the play, pause and active state after a lock or unlock should still pass unchanged, and the file should still compile.